When the tool runs under Mono, the device image never changes after the form opens. The pictures for the LEDs and potentiometers keep their first position and state image, even after a switch or setting changes the underlying value. On Windows they follow along. The picture should match the current configuration on every platform, because it is how users check their DIP-switch setup at a glance.

The form builds its elements in AddUiElements. Each picture box on deviceImage binds its Location and BackgroundImage to an item's Location and StateImage. The code relies on WinForms re-reading a bound value whenever the source raises INotifyPropertyChanged. Mono's Binding doesn't do that, so the value is read once and then goes stale. Rather than rewrite every element to set its properties by hand, I want one pass that runs after AddUiElements in the constructor. It walks the control tree recursively, takes each Binding in a control's DataBindings, and subscribes to its source's PropertyChanged. When the event's PropertyName equals BindingMemberInfo.BindingField, it calls ReadValue. I copy the binding into a local before the lambda so each handler keeps its own binding rather than a shared loop variable.

I also add each picture box to deviceImage before adding its bindings. Probably Mono only sets a binding up properly once the control has a parent to supply its binding context. The cast to Bindable assumes every bound source in the form derives from it. Any other source would throw, so that needs a look. The pass also covers only controls that exist when the constructor runs. Panels created later, such as those built when the device is switched, still need a look. A test should change a bound item's state and assert that the picture box's BackgroundImage and Location follow it.